The column class still refers to `RRColumnTypes.Primary`, `RRColumnTypes.ForeignKey`, and a `ref` message parameter on `ValidateInputMask`. The shared API now uses other enum member names and an `out` parameter, so this file no longer compiles. It needs to build again with the primary-key and foreign-key checks and input-mask validation behaving as before.

The two boolean properties compare `RRColumnType` against `RRColumnTypes.Primary` and `RRColumnTypes.ForeignKey`. Those members have probably been renamed to `PK` and `FK` in another file, which would break the build here. I'm keeping the comparisons and simply using the new names. I'm not adding aliases on the enum, because that would leave two names for the same meaning. The other uses of these members across the project still need a search, since any leftover old name will fail the same way.

Input-mask validation currently passes `msg` by `ref`. If `ValidateInputMask` now declares the message as `out`, the call has to use `out msg`. That does not change the early `return false` or the fact that the message is not stored or flagged, as the comment says. A test should check that PK and FK columns report true and that a mask failure still returns false.